When a copy runs with no UI thread, any exception in the copy routine is swallowed silently, so callers never learn that the copy failed. Those errors should reach the caller through the copy parameters, so that non-UI callers can report or handle them.

In the catch block of the copy routine, the exception is rethrown only when CopyPar.UiThread is set. In that case it is posted through BeginInvoke so the app's unhandled-exception handler shows it. When UiThread is null nothing happens at all, and the failure vanishes. CopyPar already carries a callBackMe_CopyException member, so the obvious route is to invoke it with the exception message in the null-UiThread case. I would not change the UI path, because that path deliberately relies on the global handler.

I keep the UI branch first and add the callback as an else-if. That way a caller that sets both still gets the existing behaviour, and the callback is not fired twice. A null check on the callback is needed. Without one, invoking a null callback would throw from inside the catch. Only fp_e.Message is passed, so the stack trace is lost. The delegate's signature probably takes a string, which I still need to confirm. The callback runs on the worker thread, which callers must tolerate. Tests should cover three cases with no UiThread: a set callback receives the message, a null callback causes no crash, and a set UiThread bypasses the callback.